In the dynamic mission's enemy setup, the starter-gear scaling overwrites the base `addLevel` value in place. Any code that reads `addLevel` afterwards sees the reduced number instead of the one chosen for the mission. The enemy stats should still come from the gear-scaled level, but the base level should stay intact and clearly separate from the scaled one.

Right now the method computes `starterGearFactor` from `playerDurability` and then reassigns `addLevel` to the rounded, scaled value. That scaled value feeds `GetDynamicDifficulty` and the `maxHealth` formula. The comment already says the Level field keeps the value set above. Reusing the same variable blurs the two meanings: the base level and the level as seen through the player's gear. Anything later in the method that uses `addLevel` would silently get the scaled number, and I still need to check those later reads. A separate local named `scaledLevel` keeps the stat math as it is and leaves `addLevel` untouched. I'll update the example comment to refer to the scaled level.

The rounding and the clamp stay as they are. At durability 0 the factor is 1, so the level is scaled by 0.15. At 200 or more the factor is 0 and the level is not scaled. A test should pin the documented case of item level 100 with addLevel 12: the scaled level is 7, damage is 45 and health is 77.9. It should also check that the base level is still 12 afterwards.